When a server doesn't support ranges and a download is cut off before the whole file arrives, the job currently ends in a bad state. It neither completes nor retries. A resumed request answered with a plain 200 also gets the wrong expected size. An interrupted download should count as a failed attempt and be retried, so the whole file still gets written correctly.

When the response stream ends, the job is set to COMPLETED only on the branch whose condition sits just above the end of that method. Otherwise it stays INPROGRESS, which is probably how a connection cut off with no Content-Length is left: not finished, and not picked up for retry. That case should be treated like a request that threw. If GetRetryCount() is below RetryLimit the state becomes BROKEN, otherwise DEAD. I'm reusing the existing retry budget rather than adding a separate path. This only applies while the state is still INPROGRESS, so a Pause or other state change made in the meantime isn't overwritten.

The size calculation also assumes every Content-Length is "the rest of the file". It adds the bytes this job already wrote to it. A server that ignores Range answers 200 with the whole file, so the sum overstates FileSize. I add the written bytes only when the status is 206. A missing or unparsable header still leaves FileSize unchanged. Whether the writer correctly restarts from zero on a 200 still needs a look. The test should run the server with ranges ignored and the first GET cut short. It should check that the final file matches byte for byte and that exactly two GETs were made.